Many source files across the codebase carry `using` directives for namespaces they no longer reference, such as Meldanix.DocumentModelAttributes and Meldanix.Core.Utilities in the media data file. These add noise, trigger IDE warnings and hide real dependencies. The unused imports should go, with no change in behavior.

This file imports Meldanix.DocumentModelAttributes, Meldanix.Core.Utilities and Meldanix.Core.Services.WorkDistribution alongside the namespaces it actually relies on, including the StaticQuery aliases for Delete, Select and Update and the static import of StaticQueryExtensions. Nothing in the Meldanix.Core.Media.Data code probably touches types from those three namespaces anymore. They are leftovers that make the file look coupled to attributes, utilities and work distribution when it is not. I remove only those three and keep the rest exactly as they are, aliases included. I deliberately avoid a broader reorder or sort so the change stays easy to review across the many files being cleaned the same way.

The edge case is an extension method or attribute that resolves silently through one of these namespaces. If one does, dropping its import breaks the build instead of changing behavior, so a clean compile of the project is the check. No runtime tests should need to change.